Our file dialogs pre-fill the file-name box with the current name followed by a long run of spaces. The name the dialog shows, and probably the path it returns, can then carry trailing whitespace. Every dialog in the project should show and return only the real name.

Today lpstrFile is m_FileName followed by 512 spaces, and lpstrFileTitle is the file name from Path.GetFileName followed by 512 spaces. nMaxFile and nMaxFileTitle take their values from those padded lengths. The padding is meant only as room for the native dialog to write back a longer path. But spaces are ordinary characters to the native side. It reads the buffer up to the first null, so it sees the name plus 512 blanks as the initial file name. That blank tail probably also ends up in whatever the caller reads back.

I want to pad with '\0' instead of ' '. The buffer stays the same length, so nMaxFile and nMaxFileTitle do not change, and the existing comments about the padding still hold, apart from one that calls the padding spaces. The native string now ends right after the name. An empty m_FileName simply gives an all-null buffer. The same pattern appears in two other dialog wrappers, so I am fixing all three together. A test should check that the initial name has no trailing spaces and that nMaxFile still equals the name length plus 512.